Clean up small naming and style untidiness in the V1 plugin so it reads the same way as V2. GetVersion stores the version in a temporary variable only to return it. The Lint schema is called schema1 even though there is only one. The plugin's behaviour should not change.

In V1, GetVersion reads the AssemblyInformationalVersionAttribute from the plugin's assembly and returns its InformationalVersion, which may be null. It does this through a local that adds nothing. Lint builds one JsonSchema from an inline draft-07 text, binds it to schema1, and registers it under the key "schema" in the schemata dictionary before creating the File and Validator. The trailing "1" implies a second schema that does not exist. I am making the same cleanup in V2, where I also rename retvalTree to result, so the two plugins stay in step.

I will return the expression directly and rename the local to schema. The dictionary key stays "schema", so validation lookups are unaffected. The nullability of GetVersion's result is also the same. Nothing else should reference these locals, so no other code has to change. Existing lint tests should pass unchanged. A useful check is that GetVersion still returns the assembly's informational version.